Several service behaviours can hang or misplace files. A scan held open by another process is retried forever instead of for a bounded number of tries. An external program started after processing blocks the worker if it writes a lot of output. In single-page mode, a scan whose barcode text ends up empty lands next to the destination folder instead of in the error folder. The reader-status history drops the wrong entry. Barcodes without text end up in no fixed sort order. Each needs fixing and a regression test.

I start with `CheckFileWriteCompleted`. Today `tryCount` is incremented inside the try block, and so are the one-second sleep and the check against 30. When `OpenRead` throws `IOException` because the file is locked, control jumps to the empty catch. That skips both the sleep and the cap, so a file that stays locked is polled in a tight loop with no end. The increment already happens before the open, so a failed open is already counted. The problem is only where the sleep and the `tryCount >= 30` check sit. I will move both after the try/catch so they run on every pass. A test holds the file with `FileShare.None` and requires the call to return within 60 seconds. That leaves room over the roughly 30 one-second sleeps.

For the start-application path, the code calls `WaitForExit` and then reads stderr and stdout afterwards. A child that fills a redirected pipe blocks on its write, so it never exits and the worker waits forever. Reading only stdout synchronously is not enough, because stderr can fill just as well. I will call `BeginErrorReadLine` to drain stderr asynchronously, read stdout to the end, and then wait for exit. I also want the `Process` objects disposed, both the `using` one and the one from `Process.Start`. The test's argument-recording script will write about 300000 bytes to each stream after recording its arguments. Each run must finish within 30 seconds and still record the correct arguments.

In `ValidateBarCode`, in single-page mode without `AdvancedSplit`, an empty `newFileName` returns true. The caller reads true as "target exists, may be overwritten". It then builds the destination from an empty name, which is the destination folder path plus the extension, a file beside the folder rather than inside it. I will send such a file to the error folder as `No_Barcode_0`, matching how `CreateSplitDocument` names pages without a barcode. Then I throw, just as the other empty-name branch probably signals failure. The return value then keeps its single meaning, and I will correct the caller's comment to match. The test sets `ReplaceInvalidCharacters` with an empty `ReplaceText` and a barcode of "/", so the name becomes empty after replacement. It checks that no `destination + ".png"` file exists and that the error folder holds `No_Barcode_0.png`.

`ValidateBarCodeReaderObjectStatus` trims the history by passing the value at the last index to `List.Remove`. That removes the first equal string, not the last position. With repeated "Success" entries it drops a newer one and keeps the oldest. `RemoveAt` on the last index fixes it. The test seeds four entries and invokes the method with a success. It expects the newest four with "ShouldRestart" moved one place back, which probably means new entries go in at the front.

`BarCodeTextSortComparer` returns 0 whenever either side is null or has a null string. That treats them as equal to everything and breaks the consistency `Array.Sort` needs. Instead I order null barcodes first, then barcodes without a string, then compare the strings as before. The arithmetic on 0/1 flags keeps this compact and symmetric. The test sorts B, a barcode without text, and A, and expects null, A, B.

Finally, I add coverage for the service starting without configuration. It should log the missing-configuration error and later try to stop itself. Under Mono that attempt logs "Unable to Stop the service", so the test polls for up to about ten seconds. I also need a small helper that runs an action on a background thread and reports whether it finished in time, so a hang fails the test instead of stalling the suite.